Several methods in the update downloader assign a value to a local variable that is used exactly once, on the very next line. This happens in the folder-cleanup loop, in the version-info URL choice, and in the Unix-version check. It adds noise without adding meaning. Tidy these spots so the code reads more directly, while leaving the behaviour exactly as it is today.

Three throwaway locals make these methods longer than they need to be. The cleanup loop copies files[i] into file only to pass it to File.Delete. getVersionInfoFile stores rdbMIVATIX3.Checked in lgn just to feed the ternary that picks between the two XML URLs. The update check computes a bool, unixVersion, from !string.IsNullOrEmpty(toepassing.UnixVersion) and then tests it in the if straight away. None of these locals is read anywhere else in the lines I'm touching. In each case I can put the expression directly at its single use. The name lgn is unclear anyway, so dropping it loses nothing. I'm not rewriting the loop as a foreach or the URL choice as a lookup, because that would widen the change beyond a mechanical cleanup.

There are no real edge cases. Each expression is evaluated once, at the same point, with no side effects, so the evaluation order and the results stay the same. Nothing outside these methods needs to change. A test would only need to confirm the existing behaviour: the directory's files still get deleted, the URL still follows the radio button's Checked state, and WindowsUpdate plus the Unix branch are decided as before.